When a device echoes a command but never sends the rest of its reply, the send/receive loop can spin forever: it keeps re-reading while the result stays empty. The loop should stop once a read brings no new data, or once the receive step fails.

Right now the do/while in this send routine repeats while `result.Length == 0 && echoed`, or while `receiveProcessor.ReceiveProcessStatus` is Unknown. The buffer is deliberately kept across passes so that an echo-only pass can have the remainder appended on the next one. But nothing ends that wait. If the echo arrives and the reply never does, `echoed` stays true, `result` stays empty, and the loop keeps calling `Receive` with nothing to show for it. The same happens if `Receive` reports a failure after the echo, because the echo branch ignores the status.

I'll record `inputBuffer.Length` at the top of each pass. I'll only continue on the echo branch when the status is Success and the buffer grew during that pass. I'm not adding a retry counter or timeout, because the growth check ties the loop directly to real progress. The Unknown clause stays untouched, so that case behaves as before. A test should pin down three cases. An echo followed by the reply across two passes still returns the reply. An echo with no further data returns an empty result without looping forever. A failed receive after the echo also exits.